The area map's phase-handling code refers to several phase names, an open-type value, map-entry modes and move-field status values that are not defined in the class, so it does not compile. The missing names should be defined so the code builds. Each should map to the existing phase or value it stands for, so that map entry, boss routes, jumps and area moves keep working as intended.

The AreaMap class already defines a set of phase constants such as PHASE_EXEC, PHASE_FOCUS_OUT, PHASE_FADE_OUT, PHASE_JOURNEY_START, PHASE_BOSS_ERROR_MESSAGE, PHASE_DESTRUCT_MOVE, PHASE_DIVE_OUT and PHASE_RASTER_OUT, plus PHASE_IMAGE_SETTING. Elsewhere the phase code probably uses other names for some of these phases, like PHASE_CITY, PHASE_STOP, PHASE_CHANGE_WAIT and PHASE_BOSS_BATTLE_START. It also refers to an OPEN_TYPE.normal value, MAPMODE_* values for mapInMode, and MOVEFIELD_STATUS_* values for _moveFieldStatus, and none of these exist yet. I am defining the extra phase names as aliases of the existing constants, not as new numbers. If they got new numbers, a switch over the phase would have two names for one state that never match each other, and transitions would stall. An alias keeps one state per meaning. One thing to check: if any switch has case labels for both an alias and its target, C# will reject the duplicate label. I still need to look at every switch on the phase for that.

For the modes I am picking small integers, with normal as 0 and start area, wing, dungeon and parade as 1 to 4. The stay-out boss route status is 1 next to normal at 0. I still need to check that _initialStart and _stepAreaMove compare against these values and do not assume other numbers saved somewhere, such as in save data. A test should check that the code compiles and that each alias is equal to the phase it stands for.